The UI code no longer builds against the updated manager APIs. Request methods such as SkillPointManager.BuySkillPoint and SkillManager.ChangeHeroSkillPos now take their callback and custom-data arguments explicitly. Every call site needs to compile again, with purchase and skill-position behaviour left as it is.

In this file, the skill-point purchase path calls SkillPointManager.Instance.BuySkillPoint() with no arguments. It only does so after checking the player's Ruby against skillPoint.BuyCostRuby. The skill-position save calls SkillManager.Instance.ChangeHeroSkillPos with the hero id, scr.UIUseSkillDic and ChangeSkillCallBack. Both manager signatures now appear to require the callback and a custom object explicitly, probably because their defaults are gone. The same update runs through other pages: LevelUp, TongXuanLevelUp and LevelUpUseGoods each gain a trailing null.

The smallest fix that keeps behaviour the same is to pass exactly what the old defaults supplied. That means null, null for the purchase, since nothing here needs a completion hook. It means ChangeSkillCallBack plus a null custom object for the position change. I could hook a refresh callback into the purchase, but that would change behaviour, so I won't. I still need to check the remaining callers in other files. Testing should confirm that buying with enough Ruby still sends one request, and that ChangeSkillCallBack still fires only when IsHeroSkillPosSame is false.